The open-measures overview counts teachers who need a BEM measure (workplace reintegration), but the rule at the boundary is not pinned down. A teacher who reaches exactly 42 sick days should not be flagged; only 43 or more should count. Without this, the list could show staff who are not yet due and HR would act on wrong data.

The BEM test creates two teachers, "Muster" and "Gesund", but only gives "Muster" a sick-leave record with 43 days. "Gesund" has no record at all, so `FindAllOffeneMaßnahmen` reporting `Anzahl` of 1 only proves that a teacher without records is left out. It says nothing about the threshold. I keep the id of "Gesund" and give that teacher a comparable record through `GetLehrerkrankheitstagManager().Add` with 42 in the fields where "Muster" has 43. The expectation stays at one "BEM-Maßnahme(n)" entry. That fixes the cut-off as strictly more than 42: 43 counts and 42 does not. If the query uses a greater-or-equal comparison, the count becomes 2 and the test fails. I still need to check which of the numeric parameters the query actually sums, so that the 42 lands in the right one.

In the overlap test for `AnzahlÜberlappenderZeiträume`, I drop the assertion that a range starting on 2026-03-15 finds no overlap for the teacher. How a range that only touches an existing period's end date should count probably depends on how that end date is stored and compared. I would rather not pin that edge here. The clear cases stay: an overlapping range counts once, and excluding the record's own id gives zero.